Several cloud-phone calls in the client have drifted from the backend. The backup list, order creation and the order history no longer line up with what the server expects or returns, so those screens come back empty or fail. Error feedback is also inconsistent. In one place, a network failure leaves the message blank instead of telling the user to retry later. I want every cloud-phone and activation-code call to report failures the same way, with a clear "网络异常，请稍后再试" on network errors, and the backup and order features to work again.

Right now CloudPhoneBLL has its own private PhoneOk helper. It writes either the server's msg or "网络异常，请稍后再试" into the HttpBaseResponse and returns whether the result succeeded. The activation-code calls in a sibling part of the tools code have a near-copy called ResultOk. That copy only writes res?.msg, so a null response leaves the message empty. There is also a shared ApiOk helper that already copies msg and data, but it has the same blank-on-null behaviour. So one kind of failure produces different feedback depending on which file handles it.

Rather than keep three variants, I want ApiOk to be the single path. I'll give it the network-error fallback text from PhoneOk and delete both private helpers. All the PhoneOk and ResultOk call sites in CloudPhoneBLL and in the activation-code/WeChat-pay code then call ApiOk instead. ApiOk also fills Msg.data, which the private helpers never did. That should be harmless, but callers that read Msg.data afterwards probably deserve a quick look. Since ApiOk lives in the same namespace, the call sites need no other changes.

The backup list no longer comes from its own endpoint. The backup-status call in VLogic returns a wrapper, and the entries sit under a "list" field. So GetBackUpList will call VLogic.GetBackupStatus(diskName, username, authPhone) and pull out the list with As<List<GetBackUpObj>>("list"), which needs a using for pelriLin.Business. GetOrderList will just delegate to VLogic.GetOrderList(1, 100) instead of parsing CPhoneOrderList itself. That fixes the page size at 100, which I should keep in mind if users have long order histories. For the boolean results, I'd rather compare res.data against true than unwrap through As(). That way a null or odd payload reads as false instead of depending on how As() behaves.

Order creation needs a new body shape. mealId goes out as params1, quantity as params2, goodsType is buyOrRenew + 1, and payWay is fixed at 3. couponId, diskName, userCardId and rbdType are still sent. phoneType and sn are not sent any more, but the method signature keeps them so existing callers still compile. The + 1 offset is the risky part. I need to confirm that the callers' buyOrRenew values map onto the server's goodsType numbering.

Other pieces have to move with this. The auth record's AuthTypeStr will be derived from whether authCode is empty ("账号授权" or "授权码") rather than set by callers, so any code assigning it has to stop. The phone-name property on the control will read and write the label content directly. The order page will stop filling DiskName and Discount from cloudSize and termOfValidity, because the new order list model probably no longer carries those fields. I'll need to check that nothing else reads them.

Tests should pin down a few things. ApiOk with a null result must set the network-error message and return false. With a failed result it must carry the server msg. GetBackUpList must return an empty list, not null, when the call fails or "list" is absent. The boolean helpers must return false for a null data payload. OrderCreate must serialise params1, params2, goodsType and payWay with the expected values for both the buy and the renew case.